The sectors vocabulary (the mVocSectors menu) has no automated check that a sector name containing an apostrophe, such as "Sector O'Hara", can be created with New and then renamed in its grid cell and saved. Names like this are common. A quoting slip in how the vocabulary writes to t_sysparam would break them or corrupt data without anyone noticing, so the behaviour needs a regression test.

The test class already has helpers for driving vocabulary forms: Ui.ConfLogin, Main, Open<T> with a menu handler name, Add (New, type the cells, Save), Type on a grid cell, and Press. The other tests probably already cover plain sector names. Nothing covers a value with a quote character, and that is where hand-built SQL breaks. I am adding a test and no product code. If VocSectors turns out to concatenate values unescaped, the test will expose it and that fix comes next.

The test needs to check two things. First, after Add, exactly one VOC_SECTOR row with paramdescr 'Sector O''Hara' exists. Second, after typing "Sector O'Hara 2" into row 1 and saving, string_agg over matching rows returns only the renamed value. That means the row was updated in place rather than duplicated. Row 1 is probably the new row, which is worth confirming against the grid's sort order. Leftover rows would skew both checks, so I delete any matching rows, with the quote doubled in the SQL literal, before the run and again in a finally block.